When a tag with a GRC model is read, the DAL and D4i pages appear. If a different TYK model without GRC is read afterwards, those pages stay visible. Because their visibility decides which DALI and D4i steps run later, the tool acts on pages that don't belong to that driver. The pages should follow the current model on every read. Separately, a block whose only difference is a bad checksum byte is never rewritten, and it should be.

In the model-detection code, a name containing "TYK" selects driver type 2 and shows the OTP page. If the name also contains "GRC", tBtn_DAL and tBtn_D4i are set visible, and nothing ever sets them back to hidden. Their Visible state gates steps 17 to 26, so a stale true from an earlier GRC tag leaks into the next TYK tag. I'll give the GRC test an else branch that hides both buttons. I'm leaving non-TYK models alone, because that branch doesn't touch mult_drv_type or the buttons today, and changing it is a separate decision. The other reader handlers follow the same pattern and need the same else branch, and their comments describing "never hidden" must be corrected too. A test should read a GRC tag, then a plain TYK tag, and check that both buttons are hidden and the DAL/D4i steps are skipped. It should then read GRC again and check they come back.

In the write path, tbuf[31] holds the checksum from CrcCheck.GetChecksum over bytes 0–30. The compare loop only runs to cx < 31, so a block with correct data and a corrupt checksum is treated as unchanged. I'll compare over tbuf.Length so a byte-31 mismatch sets bWritePass. This assumes ReadBuffer is at least as long as tbuf, which I still need to confirm. A test should seed ReadBuffer with matching data and a wrong byte 31, and expect a rewrite.